Every power operation on Virtualizor servers (start, stop and the others) forces the loaded server's value as non-null with a null-forgiving mark after the failure check, and one place carries a comment explaining why. These suppressions add noise and could hide a real nullability warning if the loading contract changes. The operations should read the loaded server plainly, with no change in behaviour.

In each operation in VirtualizorPowerOperations, the code loads the server, returns VirtualizorServerAccess.ActionFor(failure) if loading failed, and then takes loaded.Value with a null-forgiving operator. The first operation also has a comment saying Value is read only after the failure check has returned, which is why it is treated as present. That argument is one the compiler can probably make by itself. The loaded result type probably already tells flow analysis that Value is non-null once no failure has been reported, through an attribute on the failure check or on the member. I want to confirm that before relying on it. If it does not, dropping the mark turns into a nullable warning at the first server.Id or server.Power access in each operation.

My plan is to drop the operator at all five sites and delete the comment, since it only justifies the suppression. I'm not adding local null checks or a throw. The failure branch already guards the value, and another guard would duplicate the contract instead of leaning on it. Nothing else in the bodies changes. The suspension checks through marks.IsSuspendedAsync, the power-state comparisons and the returned results stay as they are. No behaviour moves, so no new test is required. The thing to pin down is that the build stays free of nullable warnings in this file, and the existing start, stop and suspend tests should still pass unchanged.